The tweaks page uses vague group headings. "Settings" sits over a mix of per-user and per-machine tweaks, and "Policies" sits over a mix of policy and flag toggles. Someone skimming the collapsible panels can't tell what each group holds. The headings should say what the groups contain so tweaks are easier to find.

Create in TweaksPages builds an array of CollapsiblePanel entries. Each ControlGroup gets a title string, the value 2 (probably a column count), and a Booleans(...) list of tweak instances. The first group is titled "Settings", but it holds UserTweakA through UserTweakE alongside MachineTweakA through MachineTweakD and ClassesRootTweak, so the generic word hides the user-versus-machine split. The third group is "Policies", yet many of its members are flag tweakers and toggles such as FlagToggleTweak and FlagFileTweak. "Services and commands" already describes its contents and can stay as it is.

The smallest fix is to change only the two title strings, to "User and machine settings" and "Policies and flags". I'm not regrouping or reordering the tweaks, since splitting groups would change the layout and is more than the request needs. The column argument and the member lists stay the same. It is still worth checking whether any other code or test matches on the old titles, such as a saved collapse state keyed by name. A test could confirm that Create returns groups carrying the new titles.